The RANSAC polynomial fit can stop drawing samples almost at once when the best inlier share is tiny. Then the estimate of draws still needed becomes meaningless. It should instead keep drawing up to the configured maximum, so that poor early samples do not decide the fit.

When a sample beats the best inlier count, the code sets neededIterations to Math.Log(1 - probability) / Math.Log(1 - allInlier). Here allInlier is the inlier share raised to minSampleCount. With a small share and a larger sample count, allInlier can fall below what 1 - allInlier can resolve, or it can be exactly 0. Then 1 - allInlier is exactly 1 and the denominator is 0. The negative numerator over that zero gives negative infinity. That is probably below any iteration count, so the early stop fires right after this update.

I keep the allInlier >= 1 branch that returns 0. I compute the log once and only divide when it is strictly negative. Otherwise I use positive infinity, so maxIterations becomes the limit. A test should pin down that a very small share, and a share whose power is 0, leave the loop running to maxIterations. Ordinary shares should still give the usual finite bound.